The fade scripts for the level-load overlay are hard to read and maintain. Their static fields have names like `kok` and `i` that say nothing about what they control: one gates the countdown to loading the next scene, the other picks which overlay texture is drawn. The files also import UnityScript and Boo namespaces they never use, and carry clumsy temporaries in the rect-scaling helper and the alpha-setting code. I want these scripts to read as plain, idiomatic Unity C#, with meaningful names. Fades, timing, and which texture is shown must behave exactly as they do now.

Right now `fadelv11` keeps two public statics with meaningless names. `kok` is zeroed in `Awake` and `retime`. `Update` increments `tt` only while it equals 1, and once `tt` passes 50 `OnGUI` loads the scene named by `levmap`. So `kok` is really a "load has started" flag, and the comments around it already explain it that way. The static `i` indexes `fadeOutTexture` in `OnGUI`. In `fadelv12`, `Awake` picks it from the loaded build index. I'm renaming these to `loadStarted` and `textureIndex` so the code says what the comments describe, and I'm updating those comments to use the new names.

Because both fields are public statics, the rename touches every external writer. Something outside these classes has to set `loadStarted` to 1, or the load never fires. Those callers probably assign `fadelv11.kok` or `fadelv12.kok` directly, and I still need to find and update them. Otherwise they stop compiling. The same goes for anything that writes `textureIndex`. `fadelv12` mirrors `fadelv11` field for field, so I'm renaming both together to keep them consistent.

Besides the renames, I'm removing noise that hides intent. The `Boo.Lang`, `Boo.Lang.Runtime` and `UnityScript.Lang` imports look unused. I need to confirm nothing here depends on them before dropping them from every fade and level script.

`scaledRect` declares a default `Rect`, assigns it, and then returns it. It can just return the new `Rect` directly. The alpha code in `OnGUI` chains assignments through throwaway locals named `a`, `t`, `w` and `x`. It only needs to read `GUI.color`, set its alpha to the clamped value, and write it back, since `Color` is a struct and has to be copied out and assigned back. The `i = i` line in `Update` does nothing and goes.

In `Level3`, comparing `level2` against a local `true` is just `level2`. The unused `JoyHitTest` field can go too. I'll keep the `&&` order the same so `GUI.Button` is still only evaluated when `level2` is true.

I'm not changing any logic: not the `> 50` threshold, not the build-index mapping, and not the fact that the index stays static and shared across instances. Anything that can't hold that guarantee is out of scope here.

A test should pin down a few behaviours. With `loadStarted` at 0, `tt` stays at 0 and no scene loads. With it at 1, the scene named by `levmap` loads after more than 50 frames. `retime` resets both values. `scaledRect` returns the same rect as before for the 960-wide design space. `OnGUI` leaves `GUI.color` with alpha equal to the clamped `alpha` and its RGB untouched.